When a signal gets a new CardTimes object, later edits inside that new object are not passed on, so anything that watches the signal misses them. Edits inside whatever CardTimes the signal currently holds should raise notifications, whether it was set at construction or assigned later.

Right now the constructor of MutableSignal hooks CardTimes_PropertyChanged onto the ScopeTimes it starts with. The CardTimes setter only calls SetField, and that raises one change for the swap itself. After the swap, the handler is still attached to the old instance. Edits to the new instance go unheard. Edits to the old one keep triggering our handler, which is probably wrong too and keeps the old object tied to us. The constructor comment even admits this limit.

I'll make the setter explicit. It detaches the handler from the current _cardTimes, calls SetField, then attaches the handler to whatever _cardTimes holds afterwards. I'd rather keep SetField's equality and notification behaviour intact than hand-roll the assignment. If the same instance is assigned again, the detach and reattach leave exactly one subscription. The constructor comment needs updating to match. MutableAppFeatures has the same setter pattern for its ScopeTimes properties and gets the same treatment. A test should assign a new ScopeTimes, edit it, and expect a forwarded change. It should also confirm that editing the old instance no longer notifies.